The screen capture component that some scenes carry does nothing useful under the test host. It should write a PNG to the file name it is given, wait until the scene has settled rather than capturing on the first frame, and then remove itself from its object so it runs only once. Right now nothing checks any of this, so a regression would go unnoticed. The component tests also repeat the same long reflection call every time they set a private serialized field. That noise makes the tests hard to read and hard to extend with new cases.

In the component tests, each private serialized field is set with a long expression: `typeof(X).GetField("name", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(component, value)`. The pattern repeats for ObjectActive's `obj` and `delayframe`, ChangeImageLanguageType's `baseFileName`, AutoSpriteChengeAnimation's `anim` and `animTimeFrame`, SpriteCopy's `copyImage`, AutoScreenMatch's `targetObjects`, AutoDisplaySetRectTransformWH's `Canvas`, and ButtonAutoInteractable's `buttons`. The two for ObjectActive spell out `System.Reflection.BindingFlags` in full, while the others use the short name. In every case the test only wants to do what the scene file would do: fill in a serialized field.

Before I add another scenario, I want one small static helper next to `Add<T>` and `Art`. It takes the component, the field name and the value, and it looks the field up on `c.GetType()` with the same non-public instance flags. Using the runtime type instead of a generic parameter means callers no longer repeat the component type, and the call reads like an inspector assignment. The lookup still returns null for a misspelled field name, so a typo fails with a null reference inside the helper. That is loud enough for test code. I'll give the helper a one-line summary saying it mirrors the scene file, so the reason for the reflection is clear. The flags already come from the `System.Reflection` import at the call sites that use the short name, so the helper needs no new using.

The real work is the screen capture component. Its expected behaviour is this: a test sets the public `Filename`, and after the scene has run for a while a PNG exists at that path and the component is gone from its GameObject. I'll put it in the existing scenario that already builds the canvas, list and icons. Its file will go under `dataFolder`, so the test never writes outside the test's sandbox. It gets its own root object, "Shot", so it doesn't interfere with canvas lookups.

The test needs to check two things. First, the capture should not happen at once. The existing assertions run after one or two frames, and only then do I step `UnityHost.Frames(15)` and check that `shot.png` exists. This holds for any delay in the component up to about fifteen frames. I should check the component's actual delay to make sure it fits inside that window. Second, it runs only once: `GetComponents<ScreenCapture>()` on "Shot" must come back empty. The assertion targets the component, not the object, because the GameObject should survive. I'm assuming the host's destroy takes effect within those frames, which the earlier `OnDestroyImageDestroyFindChild` assertions suggest.

Several edge cases need a look. The host has to implement the real screenshot call and write an actual file. If it only records the request, the `File.Exists` check fails. The component needs to build its output path from `Filename` without prefixing its own directory, or the path under `dataFolder` won't line up. Also, `ScreenCapture` is also the name of a static class in UnityEngine. `Add<ScreenCapture>` only compiles if the game component wins name resolution here, so I need to confirm that with the file's usings.

Finally, I'm renaming `EffectsChangeSpritesAndPlayTheirSound` to `EffectsChangeSpritesPlayTheirSoundAndFollowTaps`. That test probably also checks a tap-following effect, and the name should say so. I'll make sure its body really does cover taps before settling on the new name.